The window-placement accessors on the settings singleton are named by ordinal, like GetSecondLocation, SetThirdSize, GetFifthLocation and GetSixthLocation. Nothing in those names says which window each one belongs to. In the UI helper that opens SaveDialog, RemoveDialog, OpenDialog and ExportDialog, and in the launcher form, a reader has to look up which dialog each ordinal maps to. That makes it easy to persist one window's geometry under another's slot. The accessors should be named after the role of the window they serve, so call sites read correctly at a glance. Behaviour must stay exactly the same.

Today the Vault singleton exposes get/set pairs for each window's position and size. Each pair is a thin wrapper over generic GetPosition<T>, SetPosition<T>, GetDimensions<T> and SetDimensions<T> calls keyed by the form type. The ordinal "Second" pair maps to SaveDialog, "Third" to RemoveDialog, "Fourth" to OpenDialog, "Fifth" to ExportDialog, and "Sixth" to MainForm3. In the UI helper, each dialog factory restores a stored location and size when it creates the first instance of that dialog, falling back to a point computed from _myOwner. Each closing handler writes the geometry back when exactly one instance remains and it is not minimized.

The problem is only one of naming. The ordinals say nothing about the window, and the helper's local collections (_noteForms, _listForms, _toolForms, _settingsForms) do not line up with the dialog class names either. Checking that, say, list_closing saves into the right slot means going back to Vault. I want names that describe the window's role. Hand-out goes with SaveDialog, Return with RemoveDialog, Renew with OpenDialog, Overview with ExportDialog, and Launcher with MainForm3.

I could instead call the generic GetPosition<SaveDialog>() directly from the helper and drop the wrappers altogether. That would remove the mapping question entirely, but it would also change Vault's public surface more than needed. It would also spread knowledge of the generic keying into the UI code. Keeping the wrappers and only renaming them is the smaller, more predictable step. Because the generic type parameter inside each wrapper stays the same, the stored keys stay the same. Geometry users have already saved will still be found after the rename.

While touching Vault, I'll also rename the parameter of every size setter (SetMainSize and the others) from "point" to "size". The old name was a copy-paste leftover and misleads anyone reading the method. It changes nothing for callers, since they pass the argument positionally.

This is a rename of public methods, so every caller has to follow. That means the sixteen call sites in the UI helper's four open/close pairs, plus MainForm3, which reads the launcher location on load and writes it on close. The compiler will catch any caller I miss. Still, I should search the whole solution for the old names, including any reflection or string-based lookups, which probably don't exist but are worth confirming. The launcher's size accessors, if any exist beside GetSixthLocation, need the same treatment, and I'll check the rest of that section of Vault.

Nothing about conditions changes. The count checks (== 0 on open, == 1 on close), the minimized guard, and the fallback point arithmetic stay exactly as they are. A test should pin that down. For each dialog type, set a location and size through the new setter, read them back through the new getter, and confirm they round-trip. Also confirm that a value persisted before the rename is still returned, proving the underlying key is unchanged. Finally, check that passing null to any setter leaves the stored value untouched.